The Revit add-in's Idling handler is named `a_Idling`, an unclear name that doesn't say what it does and doesn't follow the project's event-handler conventions. Give it a descriptive handler name so that startup code and tests that refer to it read clearly.

Right now the startup method subscribes `a_Idling` to `uiCtrlApp.Idling`. The handler first unsubscribes itself from `_cachedUiCtrlApp.Idling` so it runs only once. It then caches the `UIApplication` taken from the sender and continues startup. The name `a_Idling` says nothing about its role. I'm renaming it to `OnIdling`, which is the usual C# form for an event handler. The behavior stays the same. I'm keeping the handler as a named method and not turning it into a lambda, because the self-unsubscribe with `-=` needs a stable delegate reference.

The subscribe and unsubscribe must name the same method, otherwise the `-=` silently does nothing and the handler fires on every idle tick. The test file refers to the handler by name in its doc comment and in its inline comments about ordering and access rules, so those comments have to be updated to `OnIdling` too. The tests call the App's steps by their own names, such as `RetrieveExistingUserDetailsSync`, not the handler, so they shouldn't need any other changes. Still, I'll search the project for any other leftover `a_Idling` references.